There is no test today for the rope demo's scene keys. From the Samples scene, pressing Alpha2 should load the "Empty" scene and pressing Alpha1 should load "boot". Going back to boot must leave exactly one GameGUI and one UICamera. Duplicated GUI objects would break the UI.

The test class drives a TestGame with scripted commands such as "frames N", "load Scene" and "key Name". What is missing is coverage for the rope demo's number-key shortcuts. I want a single test that boots, loads Samples and presses Alpha2, then checks that Application.loadedLevelName is "Empty". It then reloads Samples, presses Alpha1 and checks that it lands on "boot". A couple of frames between each step gives the scene loads time to finish.

The main risk is on the return to boot. If the GUI root or camera survives scene loads and boot creates them again, there will be duplicates. So the test asserts exactly one GameGUI and exactly one UICamera with Assert.Single, using FindObjectsOfType. I reuse one game instance across both runs so that any state that persists between scenes is exercised. If a duplicate shows up, the fix probably belongs in the boot setup code, which still needs a look.